In ColourAnimatorScript, the field that holds the cached Text component is named textColour. That suggests it stores a colour, not the component, and it makes SetColour and GetColour harder to read. It should get a name that says what it holds, with no change in behaviour.

At present Awake caches GetComponent<Text>() into a field called textColour and then reads initialColour through GetColour. SetColour writes newColor to textColour.color only if the component exists. GetColour returns textColour.color, or Color.white if there is no Text. The field is the Text component, not a Color, so every line that touches textColour.color reads as though it reaches into a colour. That is the only issue. The logic itself is correct.

I'll rename the field to text. I considered a longer name such as textComponent, but the type already says it is a component, and text matches the GetComponent<Text> call. The field is private, so only Awake, SetColour and GetColour refer to it. The null checks and the Color.white fallback stay exactly as they are. Because the field is private, nothing outside this class or in serialized data should depend on the old name. It's still worth a quick check that no serialized data relies on it. The other renames in this pass, like scr to oneShotEffect, follow the same idea. No new test is needed. Existing colour animation should behave identically, including the white fallback when no Text is attached.